Double-clicking a picked row in the Magia pane misbehaves in two situations. When no workbook is open, there is nothing to type into, yet the handler still goes ahead. When the picked row carries more tab-separated fields than usual, such as extra codes at the end, the row isn't handled properly. Either case should degrade gracefully. No workbook means nothing happens, and extra fields mean the leading fields still land in their usual columns.

Right now Magia_DoubleClickEventHandler returns early only for an empty string or when CreateStringArray fails. After that it writes into the active sheet without checking that a workbook is open. CreateStringArray gives CountOccurrences a fixed lIndexArray of 9 ints, so a row with more tabs than that probably overruns the array. I'll size lIndexArray from sData.Split('\t').Length so it always matches the real number of fields. That beats picking some bigger fixed number, which would just move the limit. I'll also add a guard on m_App.ActiveWorkbook == null next to the empty-string check, so the handler quietly does nothing. The field-count rules after that stay as they are, so only the leading fields get typed.

In PickedRowRules I'll call the handler once before "new" creates a workbook. That pins down that it returns without error or a prompt. Then I'll add a case with ten fields. It should check that B7, C7, D7, E7 and H7 still get Panelboard, 410.2, EA, 385.0 and 6.0, and that the trailing fields are ignored.